When a progress object's current or maximum value changes, no change notification is raised for its fraction-complete value, even though that value changes. Listeners that bind to or display the fraction never update, so they have to watch the raw values and recompute it themselves. The fraction should announce its own changes.

Today the setters for MaximumValue and CurrentValue store the new value through Set, which announces the property that was set. They then hand ScalarValue to _estimatedTimeRemainingHelper.Update. ScalarValue is derived from both bounds, so it changes too, but nothing raises PropertyChanged for it. The fix is to call OnPropertyChanged(nameof(ScalarValue)) inside the same branch that runs when Set reports a real change. This keeps a no-op assignment silent, as it is now. I still need to check whether the minimum bound, if there is one, needs the same treatment. I am keeping the estimator feed where it is and updating the comment to match.

The example consumer currently keys its percentage output off CurrentValue. It should switch to ScalarValue, and it should skip CurrentValue in its generic branch so progress is not printed twice. The existing estimator test should assert that "ScalarValue" appears among the changed property names after CurrentValue is set.